The anamnesis form class still tags its free-text columns (question and alternative descriptions, and stored answers) with a field-type name that the rest of the data layer is moving away from. Other registration classes are settling on one shared set of field-type names, and this class should follow. Otherwise it is inconsistent and will probably stop compiling once the old alias goes. Saving, editing and answering anamnesis questions must keep storing exactly the same text as before, including descriptions or answers that contain quotes.

Today every place in FichaAnamnese that writes text passes TiposCampos.Varchar to Insere_Campo. That covers the descricao column of anamnese_questoes on insert and update, the descricao of the alternatives on both their insert and update paths, and the resposta column of anamnese_respostas. The integer columns in the same methods already use TiposCampos.Inteiro, so this class mixes naming styles. Across the project the same kind of text field is tagged as Varchar here, campo_texto in GrausParentesco, String in EstadosCivis, and Caracter in Filtro1, Filtro2 and Produtos. Those classes are being moved to Texto, Inteiro, Cifrao and DataHora, so Varchar is probably one of the aliases being retired.

The fix is to use TiposCampos.Texto for all five text writes and leave everything else as it is. One other option would be to keep Varchar as an alias inside the enum so this file needs no edits. But that keeps the very inconsistency the other classes are cleaning up. The sensible direction is for every caller to use one canonical name.

What I need to confirm is that Texto formats a value exactly as Varchar did. I still need to look at how the DB access layer builds literals for each type, especially single-quote escaping, empty strings and Nothing. Descriptions and answers are free text typed by users, and an apostrophe is very likely. An answer from a TextBox alternative may also be empty. If Varchar and Texto differ in how they treat an empty string versus NULL, stored answers would quietly change. The tamanho and tipo_campo handling, the ordering through RetornaNovaOrdemQuestao, and the Where clauses all stay as they are.

Once this compiles I also want a project-wide search for any remaining Varchar, campo_texto, String, Caracter, Int, Numero, Moeda or Data_Hora usages. Any one that is missed would break the build if the aliases are removed. A test should do four things. Insert a question whose description contains an apostrophe and read it back unchanged. Update it and confirm only the description changed. Do the same for an alternative. Save an answer, including an empty one, and check that the stored resposta round-trips exactly.